When a production runs out of process, the child relays each warning to the parent as a specially marked output line. The parent has nothing that turns such a line back into a warning, so relayed warnings lose their file path and component name and show up as plain information. The parent should rebuild a warning event, with file path and component name, from each marked line. Unmarked lines should stay information events, and empty lines should produce no event. This makes out-of-process warnings look the same as in-process ones.

In OnProductionEvent, when Project.IsOutOfProcessMode is set, the code pulls a file path and a component name out of the event args and relays the warning in marked form. The comment there says the parent's parser reads it back as a warning event, but I can't find a reader here that does that. The extraction call also goes through a method whose name is unclear. I'll switch it to GetExceptionAndMessage with the same two out parameters, and I still need to check that the event args expose that method with that signature.

I'll add a static ParseProductionEvent(Project, string) next to the writer so both sides stay together. It reads the line marker, the field start keys and the end delimiter from the same Handler.GetValue string resources instead of literals. The writer probably uses those same resources, which keeps the two formats in step, but I'll compare the ids against the writing side before relying on it. A line that doesn't start with the marker, or any non-empty line when the marker resource comes back empty, becomes an information event. A null or empty line returns null. A small helper, GetMarkedValue, finds each field by its start key. It returns null when the key is empty or missing, and it takes the rest of the text when there is no end delimiter, so a truncated line still gives back what it has.

I still need to wire the parent's output reader to call this, and that code needs a look. Tests should cover a round trip: a warning written by the child comes back as a warning event with the same path and component. They should also cover a line without the marker, an empty line, a marked line missing one field, and a marked line missing the end delimiter.